When a player lacks hero money or VIP experience for an action, the resource check in the error-tips window shows no guidance on how to obtain more. It should report the shortfall and, unless suppressed, show the coin-acquisition tips, the same as for other currencies.

The switch over PlayerProxy.RoleAttrType in ErrorCodeWnd has cases for several attributes, such as RA_TALENTCOIN, which compare a stored amount against need and return false when it falls short. RA_HEROMOENY and RA_VIP_EXP have no case, so they probably fall through whatever default path exists and never reach the coin-get tips. The window already listens for SHOW_COINGETTIPS, but nothing in the project sends it. I'll add one case covering both attributes. It maps the attribute to the matching PlayerProxy.CoinType value, checks PlayerInfoCoinCount(coinID) against need, and returns false on shortfall. When bl is false, it first sends SHOW_COINGETTIPS with the coin ID.

I'm sharing one case because the two attributes differ only in the coin ID. Writing two copies of the same block would add nothing. Reading the amount through PlayerInfoCoinCount fits better than adding fields to playerBaseInfo, since these are coin types. The comment on SHOW_COINGETTIPS in GameCommand needs updating, because ErrorCodeWnd now sends it as well as hears it.

Tests should cover four cases. An amount exactly equal to need passes. An amount one short fails. A shortfall with bl false sends the notification once with the right coin ID for each attribute. A shortfall with bl true sends nothing.